The Interactions code no longer compiles against the current shared model types. The `Interaction` class still refers to a persistence state and an activity-input source type by names that the shared enums no longer provide. It also imports several namespaces it does not use, some of which probably no longer resolve. This blocks the build of the whole Interactions area. The wanted outcome is that `Interaction` builds again with no change in behaviour. New interactions must still start in the "new/added" persistence state, and inputs fed from an upstream activity must still be recognised and handled as before.

Both constructors of `Interaction` set `PersistanceState` to `ePersistanceState.InNewState`. Two places check inputs against `ActivityInputSourceType.Upstream`. The first is the cleanup that runs when activities are removed. It leaves an input alone if it is already upstream or has no `InputActivityID`, and otherwise acts on inputs whose `InputActivityID` is in `removedActivityIds`. The second is a later loop that skips inputs that are null, upstream, missing an ID, or pointing at `Guid.Empty`. Neither name matches the current definitions. The persistence enum now spells the new-object state `Added`. The source-type enum is `InputSourceType`, and its upstream member is `UpstreamActivity`. The workflow activity code next to this class already compares `ActivityInputSourceType` against `InputSourceType.NoInput`, which shows the property is now typed as `InputSourceType`.

The fix is a rename at each use and nothing more. I keep the comparisons exactly as they are: `!=` in the removal path and `==` in the skip path. That way the edge cases behave as before. Inputs that are already upstream are still left alone, and so are inputs with a null `InputActivityID` or one equal to `Guid.Empty`. I am not adding a compatibility alias on the enums. The sibling files are being moved to the new names too, so an alias would just keep two vocabularies alive.

I also drop the `using` directives for `PelneRex.Resonance.Nodes`, `PelneRex.Shared.Db.Conversion`, `PelneRex.Shared.DbUtilities` and `PelneRex.Shared.Linq`. Nothing in the class seems to need them, and any that no longer resolve would break the build. I need to confirm that no extension method or type from those namespaces is used further down the file. Other files need the same treatment: the workflow activity's `VizMeta` reference and its `NoInput` check, and the channel code's logging categories and enum members. Those are separate edits.

Tests should check three things. A freshly built `Interaction`, with or without a name, reports the added persistence state. Removing an activity rewires only the non-upstream inputs that pointed at it. Inputs that are already `UpstreamActivity`, or that have no input activity ID, come through unchanged.